Several persistence operations catch any exception, roll back the transaction, and then carry on as if nothing failed. Callers never learn that a save or delete did not happen. Failures should still roll back, but they must also reach the caller so errors are visible and can be handled.

In six methods of this persistence class, the catch block takes System.Exception, rolls back the transaction if it is non-null, and then ends without doing anything more. The finally block then runs its cleanup, and the method returns normally. The exception is swallowed. A failed write looks exactly like a successful one to the caller, and the real cause is lost. The rollback is right. The missing piece is propagation.

I'll add a bare throw after the rollback in each of the six catch blocks. A bare throw keeps the original stack trace, where throw ex would reset it. Wrapping the exception in a new type would also work, but it would change what callers have to catch, so I'm not doing that. The finally blocks still run. Callers that relied on silent failure will now see exceptions, and their handling probably needs a look. Tests should check that a failing operation throws the original exception and that the rollback still happens first.